The farm cannot find its "farm_lv01_plant" crop child when that child is inactive. This happens both at setup and after the model is swapped. Without the reference, the crop that should appear while a harvest waits may never show. The lookup should find the plant whether it is currently active or not.

Today Farm looks for the child named "farm_lv01_plant" in two places: during setup, and again after a model change, since the new model brings its own plant. Both places use GetComponentsInChildren<Transform>() with no argument. Unity skips inactive objects in that call by default. The plant is hidden until a harvest is ready, so it is probably inactive exactly when we search for it. The setup comment already says it is not found in that case. The stored reference then probably stays null, and the crop cannot be turned on later.

The simplest fix is to pass true for includeInactive in both calls and keep the name-matching loop as it is. I'll also reword the comment so it states what now happens. Both sites need the change, or a model swap would bring the problem back. A test should start the farm with the plant child inactive and check that the reference is found, both on setup and after the model is swapped.